Host events for status changes, parameter changes, host registration (new, activation, deactivation), BIOS settings updates, configuration deviation and restore, and out-of-range and back-in-range readings cannot use their text templates yet. Today, asking the template extension for the file name of any of these template kinds hits the fallback and throws a NotSupportedException. Each kind should resolve to its own template file, so that the host event builders can produce names and descriptions for these events instead of failing at runtime.

The extension method on HostEventTemplate maps each enum value to a template file name through a switch expression. Any value without an arm falls through to the default arm, which throws NotSupportedException with the template name in the message. The builder class is getting methods such as BuildChangeStatusDescription, BuildRegisteredNewHostDescription and BuildHostBiosSettingsUpdatedName, plus a generic GetTextFromTemplate. Apart from GetTextFromTemplate, which passes on whatever value it is given, the named ones call _repository.GetTemplate with the new enum values. The repository probably resolves the file through this mapping, so without new arms every one of those builders would throw.

I'll add one arm per new value, and each file name will simply be the enum member name plus ".txt", like the existing arms. I considered deriving the name generically from template.ToString(), but that would remove the explicit whitelist. It would also make unsupported values fail later, at file lookup, rather than here with a clear message. Explicit arms keep the current style. The new enum members themselves, such as HostStatusOffline, HostStatusRestoring, OutOfRangeEventDescription and RestoreToRangeEventDescription, have to exist in the HostEventTemplate enum. Matching .txt files also have to be added wherever the existing templates live, probably as embedded resources, and that packaging still needs a look.

A test should check that every HostEventTemplate value maps to a file name without throwing and that each mapped file actually loads. Iterating Enum.GetValues covers this and catches future omissions. Builder tests should check placeholder substitution, for example that {guid}, {ip}, {name}, {osVersion} and {serialNumber} are replaced in the registration descriptions. In BuildChangeStatusDescription, a null parameters value should remove the {parameters} placeholder, as its comment states.